Prefabs made through the shared scene helper are not reliably set up the way a loaded scene would set them up. The admin scene fills their empty inspector slots and empties their null lists by hand, and the game scene tracks its prefabs separately. Every prefab should get this automatically in both scenes, so builders cannot forget it.

Right now AdminScene.Build creates the rank-row and guild-rank prefabs and calls Scene.FillEmptySlots on them itself. It then reads the blank Choose button that filling created on Admin_RankEntry and hooks ChooseClicked to it. Last, it calls GameScene.EmptyLists over the scene roots plus both prefabs. Scene.Build afterwards fills only EngineLoop.SceneRoots(). GameScene keeps its own prefabs list, cleared on every build. Prefab handling is scattered and depends on each builder remembering it.

I'll have Scene.Prefab record each prefab it creates, and clear that list in Scene.Build next to EngineLoop.Reset so a rebuild never touches stale prefabs. After the scene builder runs, Scene.Build fills slots and then empties lists over the roots plus the prefabs. Lists come second so that blank objects created by filling also get empty lists. EmptyLists moves into Scene, and GameScene's prefab list goes.

One catch: filling now happens after AdminScene.Build returns, so row.Choose would still be null when the listener is wired. I'll create that button explicitly with GameScene.Btn instead.

A test should pin down that clicking the rank entry's Choose calls ChooseClicked, and that the prefabs' public lists are non-null. It should also check that the guild-rank prefab's slots are filled and that a second build does not reprocess earlier prefabs.